Converting a picture to Ico fails or misbehaves when the source is larger than the icon format allows. Images bigger than 512 pixels on a side should still convert to Ico, shrunk to fit while keeping their proportions, so users can turn ordinary photos into icons.

The convert view model has two write paths. One picks a MagickFormat from SelectedType in a switch (Pdf, and so on), then calls Write on the image. The other sets things like Quality = 95 before calling Write. Neither checks size, but ImageMagick's icon writer accepts at most 512 pixels a side, so a normal-sized photo cannot be saved as Ico. I will resize to fit inside 512×512 right before Write, and only when the target format is Ico. I will use the Greater flag so smaller images are left untouched rather than enlarged. MagickGeometry keeps the aspect ratio by default, so a 600×400 image comes out as 512 wide with its height scaled to match.

Both paths need the same guard, because either can produce Ico. The test that writes every offered format should use a source larger than 512 on a side, such as 600×400, and for Ico it should check that the output exists and that no side exceeds 512.